The partner-selection viewer test taps through its script too early. After the third youkai is confirmed, it presses the serif window's next cursor, the got-youkai close and the artist window's OK as soon as the previous tap is done. The same happens in the repeated got-youkai loop. The scene may not have typed its line or opened its window yet, so a tap can land on nothing and the script never reaches its end. I want the test to reach the end of the script every time. The other viewer tests should also say why their taps wait.

TestGame.Taps takes tap strings, and some of them already start with a number: "400 ScenarioSystemWindowController…" in the commands test and "60 SerifWindowController…" throughout the windows test. I read that leading number as a count of frames to wait before the tap fires. That still needs a check against TestGame.Taps. The partner test has no such counts. After the confirmation's OnYesPressed, it goes straight to PressSerifWindowNextCursor, MissionGetYoukaiController.OnCloseWindow and the ScenarioGetArtistWindowController OK. Then it repeats the next-cursor and close pair three times. Each next-cursor tap fires before the got-youkai scene has typed its line, and the artist OK fires before that window has opened. So the test depends on the taps happening to line up with the scene.

The fix is to wait before the taps whose targets appear late. I give 120 frames to the first next-cursor and to the artist OK, and 240 to the next-cursor inside the repeated pair, since those scenes apparently take longer to type. OnCloseWindow stays without a prefix, because it follows its own next-cursor tap. The other option would be to wait for a condition, such as polling until the window exists. But the surrounding tests already use fixed frame counts in the tap string, so I keep to that style rather than add a mechanism to one test. The counts are chosen generously, not measured. If a scene gets slower they would need raising.

The selection and dialog taps before the confirmation keep their current form, because the script isn't waiting on any animation there. The final ScenarioScriptController.OnClick is appended after the loop as it is now, and AssertScriptEnded still closes the test.

I also add short comments to the two earlier tests. One says that the 400 waits out the fades and waits before the notice's OK. The other says that each 60 waits for one window to close and the next to open. That way the meaning of the prefixes is written down. What these tests pin down is that each viewer script runs through to its end when driven only by these taps. AssertScriptEnded in the partner test is that check.